Clearing a tooth leaves bone loss, mobility and plaque at zero without marking them blank. The chart then shows zeros where it should show blanks, or the carried-forward values from the previous exam, and the state no longer matches what undo recorded. Lookups of a tooth's previous-exam values are also done in several different ways across the blank checks and the bleeding and suppuration reads. Undo entries for bleeding and suppuration toggles omit which measure changed. Cleared teeth should read as blank, previous-exam values should be looked up one consistent way, and toggles should undo cleanly.

The tooth-clear routine opens a compound undo step. For bone loss, mobility and plaque it records an undo entry flagged eFlag.BLANK, then sets BoneLoss, Mobility and Plaque to 0 and leaves the Blank flags alone. The comment there says so outright. The blank check tests !toothUnderTest.MobilityBlank (and likewise PlaqueBlank and BoneLossBlank) first and returns false when the flag is clear. So if a tooth had a value before the clear, it reports as not blank afterwards and shows a real zero. The previous-exam fallback behind that check never runs. Undo and the live state also disagree: undo thinks these fields went to BLANK, but the tooth says they hold a measured 0.

The fix is to set BoneLossBlank, MobilityBlank and PlaqueBlank to true right after zeroing each one, and to reword the comment so it describes that. I keep the zeroing as well as setting the flag. Anything that reads the raw value without checking the flag then still gets 0 rather than stale data. Because the undo entries already say BLANK, undo should now put back exactly what the clear took away.

The previous-exam lookups are inconsistent. The site-level blank check and the tooth-level cases for mobility, plaque and bone loss index PreviousExam[toothPosition]. The bleeding and suppuration value reads reach through _examProvider.PreviousExam[toothPosition]. Both are raw position indexes into the previous exam, with nothing between the caller and a missing or mismatched tooth. I want every one of these sites to go through a single helper that takes the current tooth and its position. Passing the current tooth as well as the position leaves room to resolve the matching previous tooth more carefully than a bare index, for example when there is no previous exam. I still need to check how that helper behaves when the previous exam is absent, and make sure it returns something the callers can safely dereference. GetSiteOrNull is already written to take a tooth, so it only needs its argument swapped. For bleeding and suppuration I pass Exam[toothPosition] as the current tooth, which is the same tooth those branches already read.

Bleeding and suppuration toggles call a shorter SaveUndoData overload with only the cursor, the site and the SET/RESET flag. Every other call in this area passes the measure and a value too, as the clear routine does with Int32.MaxValue. Without the measure, the undo entry probably can't tell whether bleeding or suppuration changed, so undoing a toggle could restore the wrong field or nothing at all. I switch both calls to the full form, passing measurement and Int32.MaxValue, since these boolean measures have no numeric value. I should also check whether the shorter overload has any callers left afterwards.

There are edge cases to watch. Clearing a tooth with no previous exam data must still show blanks. Clearing after the exam has been saved must show plain blanks, because the fallback is gated on !HasExamBeenSaved and useOldData. The bleeding and suppuration guards mix && with a non-short-circuit &. I leave those conditions as they are, but the helper call on the right side only runs when all three parts are true.

Tests should cover four things. After clearing a tooth that had bone loss, mobility and plaque, the blank check should return true for each, or the previous exam's blank state when useOldData applies and the exam is unsaved. Undoing the clear should restore both the values and the flags. Toggling bleeding and then suppuration on one site, then undoing each, should restore the right field. Finally, blank checks and value reads should give the same previous-exam answers as before for a normal pair of exams.